Between tests in the CalriNia services fixture, the runtime broker that the app launches from the launcher folder under Root sometimes outlives the session. Session.Quit asks it to shut down, but the next test's launcher then tries to bind the same local port while the old broker may still be listening. Tests then fail or interfere with each other. After a fixture is disposed, the broker must be gone, so each test starts with a free port.

Right now Dispose calls Session.Quit, then resets UnityEngine.Engine and hands the main thread over. Nothing confirms that the broker process, AppLauncher on 127.0.0.1 port 17321, has exited. Quit only asks it to shut down, and that shutdown runs on its own schedule. So the next fixture's launcher can race against a broker that is still listening on the port. Dispose has to wait for the broker to go away and force it if it doesn't.

My plan is a helper called right after Session.Quit. It polls with a TCP connect to 127.0.0.1:17321 every 100 ms, for at most 100 tries (about ten seconds), and stops early once a connection is refused. After that it doesn't trust the port alone. It walks every process and kills, with its tree, any whose /proc/<pid>/cwd resolves to Path.Combine(Root, LauncherInstall.FolderName), then waits for it to exit. Matching on working directory rather than process name catches only processes whose working directory is the launcher folder under Root, not some unrelated process. It depends on Linux /proc, which is probably fine for this suite. Processes can vanish mid-scan, or their cwd may be unreadable, so I catch IOException, UnauthorizedAccessException and InvalidOperationException and skip them. I need using directives for Diagnostics, Net.Sockets and Threading. A test should check that after Dispose nothing is listening on 17321 and a second fixture starts cleanly.